Database names longer than 20 characters are not handled reliably. Wherever the application passes a database name to SQL Server, whether for backup, restore, registering or editing a database, or recording the last backup date, the name is declared as at most 20 characters. Longer names can be cut short, so commands may act on the wrong database or fail to find it. The hour-long timeout for long backup and restore commands is also written out separately in many places. Every database name should reach the server in full, and the long-operation timeout should be defined once and shared.

In BackupRestoreProcess every command that runs BACKUP DATABASE, RESTORE, or the zip and unzip procedures sets CommandTimeout to the literal 3600. The @DBName parameter for BACKUP DATABASE and for RESTORE is declared as NVarChar with a size of 20. The other backup class, the directory code for adding, editing and deleting databases, and the code that reads and writes fLASTBACKUP and fCAPTION in DATABASES all repeat the same 20, and the other backup class also repeats the same 3600. With an explicit Size, ADO.NET probably sends at most that many characters, so a longer name would silently become a different name on the server.

The root cause is that a limit belonging to the domain, the maximum length of a database name, is copied into each call site as a bare number. Raising 20 to another literal in each place would fix today's bug and set up the next one. I want one shared value, CommonConstants.LenDBName, used wherever @DBName or @DbName is declared. I also want a CommonConstants.LongQueryTimeout for the timeout, because both values repeat in the backup files and it makes sense to handle both at once. I am not dropping the size argument so that ADO.NET infers it from the value. A fixed size keeps the parameter declaration stable across calls and is what the rest of the code expects.

The other sizes here stay as they are: @BackupFileName and @BackupFile at 4000, @DBLogicalName at 128, @DBFile at 255. They describe different things. The timeout should keep its current meaning, so LongQueryTimeout ought to be 3600 unless there is a deliberate reason to change it. LenDBName should probably match SQL Server's identifier limit. Still, it is only useful if the server side agrees. The DATABASES.fDBNAME column and the @DBName declarations inside asp_addDatabase, asp_addDatabaseWithServerName, asp_editDatabase, asp_EditOnlyDBServerName, asp_deleteDatabase, asp_addUserDB and asp_addDbLog all need a look. If any of them are still 20 characters wide, widening the client only moves the truncation to the server.

Beyond this file, every other place that declares the database-name parameter with 20 has to switch to the constant, or the behaviour will be inconsistent. That means the second backup class, the directories code, and the core class with the last-backup and caption queries and the log call. A project-wide search for NVarChar with size 20 next to DBName, and for 3600, should catch anything I miss.

A test should create or mock a database name longer than 20 characters and check that the parameter value sent for BACKUP DATABASE and RESTORE is the full string, with Size equal to LenDBName. A second check should confirm that the backup and restore commands still carry the same timeout as before, now read from the shared constant.